The ADAM-6024-D cloud page reads output ranges as small codes: AoRangeCodeConverter turns EdgeHub's 384 into one of them. The library's Adam6024_OutputRange members and its range-name lookup for the 6024-D do not match those codes. Today a cloud code cannot be cast to the enum or named. Both should name it correctly, e.g. "4~20 mA".

Today Adam6024_OutputRange holds the raw byte codes 0x30, 0x31 and 0x32. The Adam6000Type byte overloads of GetRangeName, GetUnitName, GetRangeHighLow and GetFloatFormat look the code up directly in AdamRanges.AoByte. The cloud page, through AoRangeCodeConverter.ToAdam, gives 0, 1 and 2 instead. So casting that result gives no enum member, and the name lookup does not find the matching range. The 4022T already handles the same thing: its Info overload adds 0x30 to codes below 3. I'm adding a matching Info(Adam6000Type, byte) overload for the Adam6024D and sending the Adam6000 byte overloads through it. That way the 6022 and 6024 keep their raw lookups. In the range list, the 6024-D moves to m_byRanges4022T.

I'm renumbering the enum to 0, 1 and 2. Codes of 3 and above still pass through unchanged. In the form test I want one check that ToAdam(384) casts to OutRange_4_20mA and that GetRangeName(Adam6024D, code) gives "4~20 mA". I'm putting both values in a single Equal so that any mismatch shows both at once.